Two problems in the outgoing document (DDT/fattura) editor. First, when I open an existing document and change its causale, it keeps its old number. It should take the next free number for the new causale, as a new document already does, while keeping its own number until the causale changes. Second, after loading a customer's pesate, the Imballi tab does not reliably show the current packaging rows and totals when I switch to it. The test should cover a pesata with two lots, check both fixes, and check the resulting totals through payment and save.

The general tab of the outgoing-document editor has a `recalcnumber` flag, and its constructor sets it to false at the end. As far as I can tell, that flag decides whether a causale change assigns the next number for the new causale. A freshly created document already renumbers correctly; the existing test shows that switching to Fattura gives 9001. But a document opened from the list, one with `Nuovo = false` passed through `Duplica`, never gets a new number when its causale changes, because the flag stays false from the start. I probably need to set it to true in the constructor. I still need to check that merely building the page does not trigger a recalculation on its own. The opened document has to keep 7000 until the user actually picks a different causale.

I'm changing the flag's initial value instead of adding a separate path for existing documents. The numbering logic is already there and works for new documents, so existing ones only need to be let through it. What I must check is that the recalculation runs only from the picker's selection change and not from the initial binding. Otherwise every existing document opened for viewing would lose its number.

The Imballi page has a second problem. It binds its totals to `Item`, but nothing tells it to re-read when the pesate selection fills in the lots and packaging on the general tab. With one lot the stale display was easy to miss. With two lots of the same crate type, the page should show one aggregated CP40 row with 15,0 colli, plus totals of 250,00 imponibile, 25,00 IVA and 290,00 total. Raising `OnPropertyChanged("Item")` in `OnAppearing` is the least invasive fix. Each time the tab becomes current, its bindings refresh from the document. That is cheaper than wiring change notifications from every total in the model.

For the test, I'll extend the existing end-to-end scenario instead of writing a new one, since it already sets up numbering, pesate, payments and shipping. I'll keep a reference to the 7000 DDT, mark it as not new, and open it in a fresh `NewDocUscitaTabbedPage`. Then I assert it shows 7000, switch its causale to Fattura, and expect 9001. The 8000 DDT from last year and the 9000 fattura remain as distractors for year and causale. I'll also add a second lot, pears, 50 kg at 1 on five crates, to the pesata, so the totals and the crate aggregation really combine two rows.

The expected values change throughout. Before any edits I expect 250/25/15/290. After the price increment on the first row and switching the crate to sold, I expect 258.5/26.75/0/285.25. The cash payment and the saved document must carry 285.25 too. I'll also assert that the customer name appears in `entry_fornitore`, so the header is filled from the pesata, not just the model. The Imballi assertions go right after the pesate selection, with `tab.CurrentPage` set to that page so `OnAppearing` fires. That means taking the `imballi` lookup out of its later spot.

The label assertions compare formatted text such as "15,0" and "250,00", which matches only under a culture with a comma decimal separator, such as Italian. So I'll mark the test with the `Italiano` attribute next to `Fact`. That keeps the result independent of the culture of whatever machine runs it.